Connecting a sign-in vendor account, such as Facebook, that already belongs to another player does nothing useful today. The vendor controller has no behaviour, and the player is never offered a choice between this device's progress and the progress saved under that account. The wanted outcome is that the player is shown both levels and can pick either side. If they take the other player's progress, it should land on the device, cloud sync should stop, and the next launch should sign them in as that player. This matters because players move between devices.

VendorController and VendorHandler are empty today, and the IVendorHandler interface declares nothing, so there is no flow at all for a vendor account owned by someone else. The controller needs a Connect step. It checks the server's vendor accounts, and if the account is free or already ours it just ties it to us. Otherwise it gathers the local sections from DataManager, which needs a way to return all of them, and the owner's sections from the server, then asks the handler. The popup type depends on what we own: Merge when we have no vendor account, Switch when we own one of the same vendor, Register when we own one of a different vendor. The question sits behind the handler interface so the core stays free of UI, and the game shows UserSelectionPopup. That popup reads DataSelectionPopupData, so its cast has to change.

Keeping local connects the account to our app user id. Keeping remote forces cloud sync off, writes the remote sections, flushes, and stores the owner id in the FluxAppUserID pref. After that the handler offers only a restart confirmation that quits the game. There is one edge case: when only local merges are allowed and a merge has no conflict, local is kept without asking.

The test plays one run to level 7 and connects "fb1". A fresh run connects the same account, and the popup should show 1 locally and 7 remotely. Choosing remote and confirming should leave the restart confirmation open and UserSelectionPopup closed. A relaunch on the same save folder should then come back as the first user at level 7, with no errors.